The guild big-harvest gold check refers to the player model through the bare name `ModelLocator`. In the `Assets.Scripts.Game.Moudles.Faction` namespace that short name probably no longer resolves to the intended locator. The check must keep reading the player's `TotalGold` so the build stays clean.

Today the harvest handler compares `ModelLocator.PlayerModelLocator.Singleton.TotalGold` against `template.BigHarvestNeedGold`. If the player is short, it shows the "smYuanbaoShort" alert and does not send the request. That logic is right. The problem is that the unqualified `ModelLocator` is probably now ambiguous, or binds to something else, in these Faction and Pub namespaces. So the reference may not resolve to `Assets.Scripts.Game.Message.ModelLocator`.

I will write out the full namespace at the call site. I could add a using alias or rename the clashing symbol instead, but the full name is the most local fix. It changes no behaviour, and the faction war and pub files get the same treatment. The comparison, the alert and its callback stay exactly as they are. I still need to check for other bare `ModelLocator` uses in this file. A compile plus a manual harvest with too little gold and with enough gold should confirm the prompt and the request path are unchanged.